The match-flow tests drag a puck back from the ball in two places with two hand-written copies of the same pointer sequence, and the copies no longer agree. The shooting helper presses 0.3 units from the puck's centre. The test that checks the shot-strength readout at a half-length pull presses only 0.1 units off. I want one shared way for tests to press on a puck and pull it back a chosen distance, so every drag starts the same way. Shooting should behave exactly as it does now, and the half-strength check should keep passing.

Right now `Shoot` finds the `BriviRix.Visual.Puck` with the given id and builds the ball's position from `CurrentMatch.Simulation.Ball.Position`. It takes the direction from the ball to the puck, normalized and scaled by 3. It presses at a tenth of that vector, which is 0.3 units from the puck, runs 2 frames, moves the pointer to the full 3 units, runs 5 frames, then releases. The test that asserts `CurrentMatch.Input.ForcePercentage` lies between 0.45 and 0.55 copies most of that code. It keeps the direction at unit length, presses at 0.1 units and pulls to 1.75 units. It has to stop before the release so it can read the force while the button is still held. That need is why the test cannot simply call `Shoot`, and the copy's press offset differs.

I'll pull the press-and-drag part into a private helper that takes the puck id and a pull length. It will normalize the direction to the ball, press 0.3 units out, run 2 frames, move to the given length and run 5 frames, and leave the button held. `Shoot` then becomes a call with length 3 followed by the existing release and 2 frames, which is the same pointer path it uses today. The force test calls the helper with 1.75 and keeps its own assert and release. Adding a "release or not" flag to `Shoot` would also work, but it would mix two jobs. A helper that only presses and holds lets each caller decide what happens after.

The one change in behaviour is in the force test: it now presses at 0.3 units instead of 0.1. If force is worked out from the pointer's distance to the puck, the 1.75-unit pull should still land near half, given that 3 units is described as full force. If force depends on where the press began, the reading could shift, so I still need to check how the input code computes it before I trust the range. One edge case stays as it is: if the puck sits exactly on the ball, the normalized direction is degenerate in both the old and the new code.

No other callers need to change. `Shoot` keeps its signature and stays `internal`. For tests, `Shoot` should still produce a full-force shot, and the force test should still land inside 0.45 to 0.55 while the button is held. Together these confirm that the shared press point does not upset either pull length.